Reconnecting to a battle that is still open does not bring the player back to the right state. A card placed before leaving should come back only once, as a recorded placement, and not again as an initial hero or monster to set up. A player who leaves while a round is playing should rejoin at the next round's embattle phase. The battle screen should show the current round number as soon as the player rejoins; today the label is only set when a new round starts. Tests should cover all three cases.

The battle main UI fills in its round labels (roundNum and bottomRoundNum) only in the branch that handles a freshly starting round. A reconnect lands in a round that has already begun, so it never takes that branch and the label keeps whatever it had before. I plan to add an else branch that writes ROUNDLABFRONT + m_nBigRound + ROUNDLABBEHIND into roundNum and the bare number into bottomRoundNum. I prefer this over forcing the reconnect through the new-round branch, because that branch probably also runs the icon hiding and animation steps meant for a real round start, and those should not replay on a rejoin.

The reconnect data also needs a look. A card placed before the disconnect should arrive exactly once, in m_listReCoCardEmbattleRecord, and m_queBattleIniHeroMonData should stay empty so the card is not built a second time. If the player leaves after CS_ReqEmbattleEnd, while the round's events are playing (m_queBattleEventShow is filling up), the rejoin should land in round 2 with m_battleStatus at BAT_STA_EMBATTLE, not in the middle of playback. Whatever the gate or client does on reconnect has to produce exactly that, and I still need to check the other files for where m_bIsReConnect gets set and how those records are filled.

For the tests, I'll add a Rejoin helper. It registers for BATTLE_START, calls CloseBattleSer, clears m_bIsLoginEnd, logs in again and waits for the start event. It then unregisters the handler so it doesn't leak into later tests, and asserts m_bIsReConnect. A Surrender helper sends C2S_BATTLE_FAIL and waits until ms_gate.Battle has no room for the user, so each test leaves the shared gate clean.

I want three tests. The first places a card and checks that exactly one embattle record comes back after the rejoin, with that card's index, and that the initial queue is empty. The second ends the embattle phase, rejoins, and checks for round 2 in the embattle state. The third checks the UI: the RoundNum label under LayoutBattleMainUI should read "Round 1". That test needs StaticData loaded first, so if ms_cardConfigDic is empty it runs StaticData.Initialize and waits for the dictionary to fill. It must also wait for the label's GameObject to exist before reading the text.